The column-building code in the sync grid control, like several web-service response handlers, is cluttered with redundant casts, conversions and throwaway variables. Examples are a combo column cast twice to the same type and a button column held in a temporary before being assigned. This noise makes the code harder to read and maintain. It should be simplified without changing behaviour.

When the grid control builds its columns, the ButtonCell case creates a DataGridViewButtonColumn in a local variable, b, and then assigns it to cNueva. Nothing is done with b in between. The combo case does `(cNueva as DataGridViewComboBoxColumn) as DataGridViewComboBoxColumn` on three lines, and the second `as` adds nothing. I am removing the temporary and the repeated cast. I am keeping a single `as` cast per statement rather than introducing a typed local. That is the smallest edit that leaves the code readable, and cNueva is assigned a new DataGridViewComboBoxColumn just above, so the cast cannot return null there. The combo box still gets DataPropertyName "Valor", DisplayMember "Texto" and the items from GetComboValuesOfField, all unchanged.

The same cleanup applies elsewhere. ERR appears to be an int already, so `Convert.ToInt32(RLN.ERR)` and `res.ERR` wrappers can go. It is still worth confirming the ERR type on every response class before dropping each conversion, or the build or the meaning could change. The same goes for the casts on MemberwiseClone and `_LoadErrorMessage`, which need matching return types. A test should check that button and combo columns are still created with the same properties and items.